In the reinforcements control, deleting a reinforcement that sits above the currently selected one makes the selection jump to the next entry instead of staying on the one the user had chosen. The selection should stay on the same reinforcement after the delete so users do not accidentally edit the wrong one.

After the delete, the handler checks whether the old `selectedIndex` is still below `VerstärkungenBezeichnungCombo.Items.Count`. If it is, it assigns that same index again. That only works when the deleted entry, `hIndex`, is the selected one or lies below it. When `hIndex` is above the selection, every later entry moves up by one, so the old index now points at the following entry. The existing comment's example does not match the behaviour it claims. I will fix the logic and rewrite the comment around [new, A, B, C, D] with C selected: deleting B should reselect index 2, which is C.

The fix is to subtract one when `selectedIndex > hIndex` and otherwise keep the index. I prefer this to reselecting by name, because names are probably not guaranteed unique and index arithmetic matches how the rest of the handler works. When the deleted entry is the selected one, the index is kept, so the entry that followed it is selected. The existing else branch for an index past the end stays as it is.

The openings control has the same pattern and needs the same adjustment. The view models' index handling after a delete probably needs a look as well.

A test should check three cases. Deleting an entry above the selection keeps the same item selected. Deleting an entry below it changes nothing. Deleting the last entry while it is selected falls back to the new last entry.